The tests still assert that waking the app logs the user out after more than 30 minutes of inactivity but not before. That guarantee is being pulled back with a batch of related changes, so the suite must stop requiring it while every remaining test still compiles and passes.

Today InatividadeDesconectaAoVoltar logs in with Cpf and Senha and puts the app to sleep. It then moves the static BaseApp.DataHoraInatividade back 29 minutes and wakes the app, expecting no alert and a PagMaster main page. It repeats this with 31 minutes and expects the Inativo confirmation followed by PagLogin. The same set of changes also drops other tests: routing recovery by "D", HttpRequisicao joining the base and path, and deterministic Criptografia. It also removes the null-skipping attributes from ConfiguracoesApp. So this is a rollback of several behaviours together, and the inactivity check belongs to that set.

I could keep the test and loosen its thresholds, but the point is that the guarantee itself is no longer being promised. Tuning the numbers would only pin something we are taking back. The test also rewrites static state that other tests may read. Removing it probably does not hurt them, though I still need to confirm nothing depended on the shifted value.

Once it is gone, I will check whether Inativo, Cpf and Senha are still used elsewhere in the file, so that no unused constant or broken reference is left behind. MenuIconesEBanner directly after it stays untouched. Nothing new needs pinning here; what matters is that the rest of the suite builds and runs unchanged.